The boolean that records whether a publisher scope was entered has a different name in each persister and data-entity method. The names include instrumentationEnfOfScopeActive (with a typo), flag, msclsscope, inPublisherScope and __highFidelityScoped_ManagedSession_state. None of them clearly says what the value means, which is whether EnterPublisherScope succeeded and the matching leave call is therefore due. I want one consistent, self-explanatory name across these methods, so that readers can check the enter/leave pairing quickly. Behavior must not change.

In doMapDataSourceToEntity the local starts false so that an exception from the enter-trace call does not cause a leave. It is then set from ManagedSessionState.EnterPublisherScope with "class:__Persister__.doMapDataSourceToEntity", 90 and "Northwind Extensions". The finally block writes the exit trace and, only when the flag is true, leaves the scope. The logic is sound. The problem is the name instrumentationEnfOfScopeActive: "Enf" looks like a typo, and the name describes an "end of scope" idea instead of what the value actually records. The sibling files have the same pattern under other names, such as flag, msclsscope, inPublisherScope and the long __highFidelityScoped_ManagedSession_state, so a reviewer has to work out the meaning again in each one.

I am renaming the local to publisherScopeEntered everywhere. The name states the fact the finally block depends on, and its past tense fits a value that is set once after the enter call returns. I considered inPublisherScope, which one file already uses, but it reads as a live state and hides the case where EnterPublisherScope returns false. The rename touches the declaration, the assignment, the condition in the finally block, and any comment that names the old variable. The msclsscope file has one such comment. Comments here that speak of the scope in general terms can stay as they are. The other methods, such as __doInsert, __doUpdate, __doDelete and doMapEntityToDataSource, get the same treatment. The remaining changed files probably follow the same pattern, but each still needs a look to confirm that the pairing is intact.

This is a pure rename. The scope strings, the byte 90, the publisher names and the trace calls stay the same. A test should confirm that behavior is unchanged: a throw inside the mapping still leaves the scope exactly once, and when EnterPublisherScope returns false or throws, no leave call is made.